Command-item definitions across the netsh command trees name the text-box input control in many different ways. This file uses CommandNodeItemInputControlTypeConst.TEXT, and other modules use ControlType.TextBox, InputControlType.Textbox, ENUM_InputControlType.ICT_TextBox and others. Every plain text field should refer to the one shared input-control enumeration's text-box member, so the definitions are consistent and keep building against a single type.

In this module the Peer Name, Cloud Name and Maximum Results items set InputControlType from CommandNodeItemInputControlTypeConst.TEXT. Sibling modules spell the same intent several other ways, including ControlTypeEnum.TextBox, InputControlTypeStruct.Textbox, ControlTypeStruct.MyTextBox and InputControlType.TextBoxControl. The property should take one type. The scattered names are probably leftovers or aliases, and they make the definitions inconsistent and brittle. Some of them probably don't resolve at all. It is unclear why so many exist. I'll settle on InputControlTypeEnum.TextBox everywhere rather than adding aliases that map the old names onto it. Aliases would keep the clutter alive.

In this file only the InputControlType value changes. SharedValuesGroupIndex 48 and 47, IsRequired, AutoQuote and the rest stay untouched. The same substitution is needed in the other P2P, routing, NAP, HTTP and remote-access modules. I still need to search the project for any remaining old spellings and confirm that InputControlTypeEnum has a TextBox member. A test or build check should confirm that every command item compiles and that these fields still render as text boxes in the UI.